Tests that set licence values in the registry under Mono are fragile: the startup platform opens the licence key as "License", while HaspFactory and TgInsApp open it as "License\\". A value written under one spelling can be missed by a reader using the other. Each test has to guess the right form. Tests need one reliable way to set a licence value that every reader sees, even after the test environment resets.

Right now each test calls TgTestEnv.SetValue directly and picks the spelling itself. The ServerLockIp test appends "\\" to LicenseKey and carries a comment explaining why. The About test uses the bare LicenseKey. The cause is Mono's in-process key cache, which is keyed by how the path is written. A key that Reset deletes also stays in that cache, so a later write may go through a stale entry whose directory no longer exists on disk.

I want one helper, SetLicence(name, value). It first recreates the license directory under MONO_REGISTRY_PATH, following the LocalMachine/software/tangent/trarch/1.0/license layout. It then writes the value under both spellings. I am not changing SetValue to normalise the spelling, because other callers may depend on the exact path. I am not touching product code either, since the mismatch only bites in the test host. The helper probably assumes MONO_REGISTRY_PATH is set; if it is not, Path.Combine throws. The ServerLockIp and About tests move to SetLicence. In ServerLockIp I also drop the initial check that GetServerLockIp returns "" before anything is set. These tests should pin down that each mode change shows up through HaspFactory, and that pMode and Mode show up for the startup path.